Administrators need the graduation menu's 在校生转为毕业生 page (StudentListPage) to work end to end, and today nothing confirms that it does. They pick a department and see its enrolled students with a head count, each student's name linking to details, plus sex and grade. They tick some of them and confirm, and those students become graduates and drop off the list. Students who have already graduated must not appear. This is how a cohort is moved out of the enrolled roll at graduation, so a mistake there corrupts every later graduate list.

The page sits under the graduation menu, reached from leftmenu.aspx?ma=15. It lists the current students of the department chosen in the SearchYxZy1 selector. Each grid row has a chkSel checkbox, and LinkButton2 turns the ticked rows into graduates. As I understand the data, enrolled students carry status '1' in xj and graduates carry '2'. So the list must filter on the department and on status '1', and the conversion must set status to '2' for exactly the ticked xh values.

The conversion touches several rows, and it probably reads back data as part of the same unit of work. So it should run inside one SqlTransaction. If one update fails, none should stick, and a half-converted cohort would be hard to untangle. The data helper can already run commands against a connection, but it has no way to fill a DataSet on an open transaction. I am adding an ExecuteDataset overload that takes a SqlTransaction. It prepares the command on transaction.Connection, attaches the transaction, fills a DataSet, and clears the parameters so the command can be reused. That is better than opening a second connection mid-transaction, which would not see the uncommitted updates and could block on the locks they hold.

The other graduation pages are covered in Graduation1Tests, so this page belongs there too, and the class summary should list 在校生转为毕业生(StudentListPage) alongside the rest. The test needs its own department so it does not collide with other fixtures. I am inserting G1ZC into py_xs and three grade-2099 students into xj. Two are enrolled (G1ZC01, G1ZC02) and one has already graduated (G1ZC03).

The assertions pin down the behaviour I care about. First, the menu entry must link to Graduation/StudentListPage.aspx with target main. Next, a query for G1ZC must report "(共:2人)", which proves the graduate is excluded. The row markup must show the number cell, then a name anchor opening a window via onclick, then sex and grade cells in that order, so the grid's column layout is fixed.

For the conversion, I do not want to hard-code the grid's ctlNN index, since it depends on row order and the header row. Instead I search the HTML after the G1ZC02 cell for the first dgData$ctlNN$chkSel name. I then post it as "on" with the $LinkButton2 target. Afterward the count must drop to "(共:1人)", G1ZC01 must still be listed, and G1ZC02 must be gone. That proves only the ticked student was converted and that the list refreshes after the postback.

Some edge cases I am not pinning down in this test: a postback with nothing ticked should change nothing, and a student in another department must never be touched. The department filter covers the second one indirectly, because the count is exact. The ordering of rows is left free on purpose, which is why the checkbox is found relative to the student number.